When the fiscal printer stops answering over UDP, the receive loop waits forever and the caller hangs. It should give up once the shared 45-second time budget is used up and report failure, so the application can recover.

Today the RX loop runs while letturaincorso is true. It only polls RXUdpClient.Available and has no timeout or sleep, so it exits only when an ETX-terminated frame or a leading NAK arrives. A device that goes silent keeps the thread spinning for good, and the caller never gets control back. I want the silent case to end the method with a false return. The natural point is the branch where Available is zero. There I check this.isTimeout(timedSend, TOUTACK_MILLISECONDS) and return false. This reuses the send timestamp and the existing constant, so the 45-second budget is shared with the rest of the exchange instead of restarting for this loop. I keep the busy-wait itself as it is.

Some things need a look. First, whether timedSend is set before this loop on every path. Second, whether leaving while letturaincorso is still true upsets any state other code reads. WaitRispostaComandoUDP is probably worth resetting. Third, whether the callers treat false as a failure. A test should feed a mock that sends nothing and assert false comes back after roughly the budget. A second test should assert a prompt ETX reply still succeeds.